Fuel converted to or from gallons comes out wildly wrong. Turning pounds into Avgas or Jet-A gallons gives a figure many times too large, and gallons turned into pounds are far too small. Kilogram conversions look fine. Fuel in gallons should come out as a realistic amount: for example, 6000 lb should read as 1000 gallons of Avgas, and 100 gallons of Jet-A as about 669 lb. Pilots who pick gallons as their fuel unit currently see nonsense.

ConvertFuelWeight converts through pounds. When the source unit is not pounds, it divides by the unit's factor to get pounds. On the way out it multiplies by the destination unit's factor. Every step is truncated with an int cast. That scheme suits PoundsToKilogramm, which is kilograms per pound. But the gallon factors PoundsToGallonsAvgas and PoundsToGallonsJetA evidently hold pounds per gallon, since 6000 lb should give 1000 gallons. So the gallon cases apply the factor the wrong way round. Going out, multiplying pounds by pounds-per-gallon inflates the value instead of yielding gallons. Coming in, dividing gallons by it shrinks the value instead of yielding pounds.

I could change the constants to gallons per pound so the uniform divide-in, multiply-out rule holds. But they may be used elsewhere, and that still needs a look, and their meaning reads naturally as pounds per gallon. So I keep the values. For the two gallon units I swap the operations: multiply on the way in, divide on the way out. Kilograms stay as they are. I also update the doc comment so the asymmetry is explained rather than looking like a slip. Truncation at each step stays, so a gallon-to-kilogram conversion loses a little. Tests should pin pounds to Avgas gallons (6000 gives 1000), Jet-A gallons to pounds (100 gives 669), pounds to kilograms (1000 gives 453), and same-unit identity.